The business class that links journal entries to fiscal years still reads and writes through the old Contabilidad and Sistema data classes. Other business classes, such as the company and accounting-period lookups, already use the newer data-access layer. This class should do the same, for its link table and for the company and fiscal-year lookups it makes while assigning an entry to its year. Two paths to the same tables make behaviour and maintenance drift. Callers should see no difference: same results, same validation messages, same transaction handling.

Today every operation in this class reaches the data layer through `Ixmezo.Datos.Contabilidad.LibroDiarioPorEjercicioContable`. The operations are adding a link, consulting by fiscal year or by journal entry, deleting by fiscal year, and the assignment routine. In "UNICO" initial-balance mode, the assignment routine also loads the company from `Ixmezo.Datos.Sistema.Empresas` and the fiscal year from `Ixmezo.Datos.Sistema.EjerciciosContables`. Meanwhile the company, accounting-period and login-side company listing in the business layer call `Ixmezo.Datos.Async.Sistema.*`. This class is one of the places still on the older path, and that mix is what I want to remove.

The plan is to point each data call at the matching class under `Ixmezo.Datos.Async` and change nothing else. The other business classes already call `Async.Sistema.Empresas.Get().Consultar(int)` and get a `List<Empresa>` back directly. So these classes keep the same singleton `Get()` shape and synchronous-looking signatures. I could add a wrapper or an adapter that picks a data source, but that would keep both paths alive, and the point is to have one. A straight switch also leaves the method signatures of this class untouched for its callers.

I still need to check that `Async.Contabilidad.LibroDiarioPorEjercicioContable` exposes `Agregar`, `ConsultarPorEjercicioContable`, `ConsultarPorLibroDiario` and `EliminarPorEjercicioContable` with the same parameters and return types. I also need to check that `Async.Sistema.EjerciciosContables` has `ConsultarPorEjercicio(int)`. The other files only show `ConsultarOrdenEjercicio` on it. If any of these is missing, it has to be added there rather than bridged here.

The transaction handling worries me most. Several methods open a transaction with `Ixmezo.Datos.BaseDatos.Get().IniciarTransaccion()` and close it with `ConfirmarTransaccion(existeTransaccion)`, and those calls stay as they are. The delete-then-add pair, which keeps at most one entry per fiscal year, relies on both statements running on the connection that holds that transaction. I probably need to confirm that the Async classes enlist in the transaction opened through `BaseDatos`. If they open their own connection, a failure after the delete would leave the year with no entry.

The rest of the logic stays as it is. The "UNICO" check still compares only the year of `FechaInicioContabilidad` with the year of `FechaEmision`. It still throws "El comprobante de diario debe ser del ejercicio contable " followed by the year. Fiscal-year results are still read at index 0 without a count check, so a missing year still throws and is wrapped as a business exception, as the existing comment says. I am not changing that behaviour here. The `Ixmezo.Datos.Sistema.Usuarios` calls elsewhere in the business layer stay on the old path, so this work does not touch users.

Tests should check that adding a link and then consulting it, both by fiscal year and by journal entry, returns the same rows as before. They should also check that the assignment routine replaces an existing link for the year instead of adding a second one. In "UNICO" mode, an entry from another year should be rejected with the same message, and a missing fiscal year should surface as a business exception. One test should force a failure between the delete and the add inside the transaction and confirm that the earlier link is still there afterwards.